In auto battle, when the player decides to use a pet skill, the pet chosen is sometimes one that cannot be summoned right now. The random choice should always land on a summonable pet. Each summonable pet should have an equal chance.

Right now the think state counts how many pets are summonable into ableSkillPetCount. It then sets SlotIndex to Random.Range(0, ableSkillPetCount) and uses that number as an index into the full petList. The two index spaces don't match. If a null or non-summonable pet sits earlier in the list, the draw can hit it. Also, summonable pets past position ableSkillPetCount - 1 can never be chosen. The code after this reads petList[SlotIndex] and checks for null, so a bad pick either gets rejected or goes to an unsummonable pet.

I'll keep the draw over ableSkillPetCount but map it back to the full list. I'll walk petList, skipping entries that are null or fail PetManager.IsSummonAble, and count down the pick until I reach the chosen summonable entry. Building a separate filtered list would also work, but this avoids an allocation. It also keeps SlotIndex as a real position in petList, which the rest of the code probably expects.

The filter in the loop has to match the one that produced ableSkillPetCount. If it doesn't, the pick can run off the end and leave SlotIndex at its old value. The early return above probably already covers a count of zero, but I should check that.

A test should use a list with a non-summonable pet at the front. It should assert that the chosen slot is always summonable and that every summonable slot can be chosen.